The SQL helper's runQueryWithResults takes its result DataSet as a ref parameter, which makes no sense for an output-only value. It forces every caller to initialise a DataSet that is thrown away. It also hides from the compiler the guarantee that the method always assigns the result. The method signature in the new COM interface declarations for the SQL servers states the DataSet as an output parameter. The SharePoint direct-dip callers need to compile and behave the same against that contract, with no change to their query or error handling.

Right now each SPDirectDip caller gets the singleton from CSingletonSPSQLConnection.GetInstance() and passes its DataSet with ref to runQueryWithResults. On false it copies getErrorString() into m_sError or sErrException and returns, or in the AlternateUrlCollection lookup it throws. Passing by ref implies the callee may read the incoming value. The interfaces now declared, ICvSmoServer and ICvSPV3SmoServer, both state runQueryWithResults(string, out DataSet), so the data flows one way only. The concrete connection class probably changes to match, and once it does every ref call site stops compiling.

The fix is to switch each call to out. I will not add a ref overload next to the out one, because C# cannot overload on ref versus out alone. A wrapper would keep the misleading contract alive. The switch means the method must assign ds on every path, including failure, probably to null. Callers here test the return value before touching ds.Tables[0], so a null on failure is never dereferenced. Wherever a caller's declaration still starts ds with new DataSet(), that empty object is now dead and can go. I still need to check that nothing reads ds after a false return.

The same edit is needed in the other SPDirectDip files: the site and virtual-server lookups, the role-assignment queries, and the DocVersions queries. Those that go through the CSPSQLConnection type need it too. A test should confirm that a failing query still returns false with the error string set. A succeeding query should still give a populated Tables[0] whose row count the caller iterates.